Generated contract Word documents are written into the folder that holds the document templates, so one-off output piles up next to the templates. Generated files should go to the temporary-file area, and downloading a generated contract document should still work after the move.

Today DownloadContractWordDoc builds the path by combining StorageManager.DocTemplatesPath with the requested file name. It then checks with IsPathInsideFolder that the result stays under DocTemplatesPath plus a separator, and returns HttpNotFound otherwise. The generator in the other project names each output with a fresh Guid and a ".docx" extension and currently puts it under DocTemplatesPath too. I'm moving that output to storageManager.TempFilePath, so the download action must resolve and check against TempFilePath as well. If only one side moved, every generated file would come back as not found.

I'm keeping the containment check as it is and only pointing it at TempFilePath with the trailing separator, so names that leave that folder are still rejected. Other callers that expect generated documents under DocTemplatesPath probably need a look. A test should generate a document, confirm it lands under TempFilePath, download it by name, and get HttpNotFound for a name that escapes that folder.